When I delete a single entry from the statement, its external code (and any alias codes) is remembered so the import catalogue does not offer that line again as new. Deleting several entries at once in a batch does not do this: the deleted standalone entries come back as fresh suggestions on the next import, as if they had never been seen. Batch deletion should behave exactly like single deletion here. All codes of every deleted entry should be recorded as ignored, and a database without the integrated import tables should keep working.

Today, single-entry deletion in the extrato view model runs inside an atomic "excluir_lancamento" block. Before snapshotting the dependents with RelacionamentosDoLancamento.ApagarJunto and calling _lanc.Excluir, it inserts into of_linha_ignorada two keys per code, prefixed "apagado:" and "conhecido:". The codes are the entry's own id_externo UNIONed with its aliases from lancamento_id_externo_apelido, and INSERT OR IGNORE keeps codes already stored. A SqliteException whose message contains "no such table" is swallowed, for databases without the integrated OF tables. The batch path "excluir_lote" loops over the avulsos. For each one it snapshots and deletes, but it never writes those ignore keys. So batch-deleted lines stay unknown to the catalogue and are offered again.

The fix is to run the same ignore-marking for each avulso in the batch. I don't want to copy the SQL. I'll lift the existing try/catch block into a private method that takes the lancamento id and call it from both places. The single path becomes a one-line call, and the batch loop calls it before ApagarJunto and _lanc.Excluir. Order matters. The query reads id_externo from lancamento and the aliases from the alias table, and both must still exist. The aliases are probably among the dependents that ApagarJunto removes, so the marking has to come first, as it already does in the single path.

The helper runs inside the Atomico.Executar lambda, so a failure midway rolls the ignore keys back together with the deletions. That matches the existing rule that snapshots are published only after the whole batch commits. One thing needs care: the "no such table" catch sits inside the transaction. In the single path this already happens, and presumably a failed statement for a missing table leaves the SQLite transaction usable, so I keep that behaviour unchanged rather than adding a schema probe. Transfer entries are handled separately in the single path via _transf.Excluir. In the batch, only avulsos get this treatment. I won't touch how transfers in a batch are handled.

Edge cases. An entry with null id_externo and no aliases inserts nothing, which is fine. An entry whose code is already in of_linha_ignorada is skipped by OR IGNORE, so re-deleting after an undo does not fail. Undo should presumably remove these keys again, as it does for single deletes. I still need to check that the restore path for a batch clears the keys for each restored entry, or a batch undo would leave restored lines marked as ignored.

Tests should cover a batch delete of two standalone entries, one with an external id and one with an external id plus an alias. Afterwards of_linha_ignorada must contain both "apagado:" and "conhecido:" keys for every code and no duplicates. A batch delete on a database without of_linha_ignorada must still succeed and delete the entries. A batch where a later deletion fails must leave no ignore keys behind. Single deletion must produce the same keys as before the refactor.